The shared operation status enum's generic failure value is being renamed from Error to Failed, and every service that creates or checks that status needs to follow so the project still builds. Failure handling must behave exactly as it does today.

In this copy path the OperationResult starts out with OperationStatusTypes.Error as a default. When targetPersistenceSrver.BaselinePersistance is null, it is replaced by another Error result carrying a CopyResult with the message "Baseline Persistence is null". The completion check that follows counts the copy as done only when all three checks pass, starting with Success. So the failure value works as a "not copied" marker, and its meaning should not change. The only change is that references to Error must now use Failed. I could keep Error as an alias, but then two values would mean failure. Checks elsewhere, like the hasError comparisons in the merge code and the discussion handlers that turn a failure into an empty collection or a non-existing model, compare against a single value and could miss the other one.

The same replacement is needed in the merge, copy and project services. Comments there that still say "Error" probably need a look. A test should confirm two things. First, a null BaselinePersistance gives a Failed result with that message. Second, such a result still does not count as a completed copy.